The comments in MuhasebeServisi still carry internal development-phase labels such as "Aşama 7 - İş Kuralları 5.2 ve 5.3" and "Aşama 19". These mean nothing to someone reading the code today and go stale quickly. The comments should describe only what the code does, in line with the cleanup across the codebase.

The class summary of MuhasebeServisi says it is the cari, hesap, belge, ödeme/tahsilat and ekstre service, then appends a phase number and a business-rule section reference. The section header above the account statement is tagged "Aşama 19". Those tags record when the code was written, not what it does. The same kind of markers ("Faz 32", "v1.20", "v1.9" and so on) are being stripped from FirmaDb, the asistan motor, the personal ledger service and others, so this file should match. The descriptive wording stays. That includes the sentence about how stock is handled: a kesin belge affects stock and a taslak does not.

This only touches comments, so behaviour, signatures and the ekstre logic stay the same, and no test needs to change. The only check is that the build still compiles. It is also worth grepping this file for any remaining "Aşama" or "Faz" labels I might miss.